The annual orders summary report (Resumen Anual de Pedidos) shows the year's accumulated sales instead of the year's orders. It gives the same totals as the sales report. It should add up the orders placed in the period for the chosen client and salesperson, so that users see pending and placed order volume, not invoiced sales.

Right now Informe hands "VenResumenAnualPedidos" and its parameters (periodo, cliente, vendedorIni, vendedorFin) to FrmInformePedidos.MostrarInforme. The report definition has two data sources, and both call sp_venVentasAcumuladas. That is the sales accumulation procedure, probably the same one another sales report uses. Without anything else it sums sales, which is why the existing test expects the sales total of 210.000. The procedure takes a trailing @pedidos argument. Passing 1 makes it sum orders instead, and nothing passes it today.

I'd rather not fork the procedure or edit the report file. So I load the report through FrmMenuPrincipal.CargarInforme and return Nothing if it fails to load. Then I go through the data sources whose name starts with "sp_venVentasAcumuladas" and hook each one's Connecting event to append ", 1" to its SqlCommand. After that I set the four parameters myself and show the report with FrmMenuPrincipal.MostrarInforme. I should still check that the appended text fits the command as the report builds it. I also need to confirm the handler runs only once per render, or the argument could be appended twice. The test should now assert 65.000, the month's orders 201 (50.000) and 202 (15.000), not the sales figure.